The monitoring service tests have to wait for the background update cycle to go quiet before each configuration change. Otherwise a cycle that started earlier can finish afterwards and overwrite the client's change, such as removing a vault or switching its monitoring status. That wait makes the tests slow and hides a real race in the service. A change a client saves should never be lost to an update cycle that was already running.

Today the update cycle builds a new logical configuration and writes it over the saved one if it differs from the last saved state. Before writing, it only checks that LastSavedConfiguration.Count equals the number of servers in its result. A client edit that keeps the server count the same passes that check. Removing a vault or toggling a vault's monitoring status are examples, so a cycle that began before the edit can overwrite it with stale data. The test helper Settle hides this by polling GetStartUpdateTimestamp with one-second sleeps until no new cycle has started. I would rather fix the race than keep working around it.

Each save stores a new list in LastSavedConfiguration, so I can capture the reference when the cycle starts and compare by identity before writing. If another save replaced the list in the meantime, the cycle drops its result and a later cycle picks up the fresh state. I keep the count check as well, so the result still has to cover every saved server. Deep equality would be the wrong test, because what matters is whether anyone saved, not what was saved. With that in place I remove Settle and its calls. The existing test should then pin down that RemoveVault and both SwitchVaultMonitoringStatus calls stick in the display configuration while cycles keep running, and that the first two also stick in the saved XML.